The roadway-distance test edits a row of the asset grid and then calls UpdateRoadwayDistance directly, but the grid and the posted form do not say that the edit triggers that rule. A real page declares the rule on the grid's row change and posts which rule fired for which grid. The test should post the way a real page does, so that it checks the rule on the path users take and not a shortcut.

Today the test builds the grdAssets grid with a key column and editable From, To and Comments columns. It sets the source to grdAssets, posts one changed row with a new from value and a comment, and asserts that UpdateRoadwayDistance succeeds before reloading the saved AssetProperty. Nothing in the grid or the post ties the row change to that rule. The rule runs only because the test calls it. A real form posts a __do field that names the rule, the grid and the row scope, so the test bypasses the dispatch a browser would go through.

I want the test to describe the page the way the screen does. I will give the grid OnRowChangeRuleId set to "UpdateRoadwayDistance" and start the posted string with "__do=UpdateRoadwayDistance|grdAssets|*" ahead of the row fields. The Posted helper probably reads that field when it rebuilds control values, and the rule may check the source it was fired from. Both still need a look. I am keeping the direct call to UpdateRoadwayDistance and its IsSuccess assertion, so the test still checks the result plainly. Driving the whole thing through the Browser helper would be the other route, but it would change far more than this check needs.

The row values stay the same: key, 200 and 250 feet, and the comment "Moved". The reload of the saved AssetProperty should still pin down that the new from-distance and the comment were written. The "*" scope stands for all rows, and with only one row posted it should behave the same as a single-row scope.